Listing configurations streams results page by page, and a failure on an early page is lost if a later page succeeds. The single-configuration lookup ignores page failures completely. Callers should see real errors instead of partial data reported as success.

In the list method, `success` is overwritten on every page of `dataStream`. Only the last page's code survives, so a failed earlier page is hidden when a later one succeeds, as the existing comment admits. I want the first non-success code to stick. I only assign when `success` is still `ResultCode.Success`. I probably need to check that `success` starts out as `ResultCode.Success` before the loop, or the guard never fires. Failing pages still add their mapped values to `resultData`, and I leave that unchanged.

In the single-descriptor lookup, each page's `success` is read into a local and then dropped. I return as soon as a page reports anything other than `Success` or `NotFound`. `Duplicate` maps to 409 and every other error maps to 500, using the two-argument `Option` constructor. `NotFound` still goes on, because an empty page is normal there. Tests should cover a failing first page followed by a successful one in the list method, and Duplicate versus some other error in the lookup.